Several small reliability problems in the camera HTTP client need fixing. Brightness values of exactly 50 or -50 pass through unclamped while values beyond them are clamped to ±49. Parsing a model number from an unexpected string throws instead of reporting an error. Failed web requests leave error responses open, and the client's empty cleanup hook never terminates it. All of these should fail gracefully and release resources.

NormalizeBrightness reads an int at offset 4 of the picture settings. It returns 49 above 50 and -49 below -50, but lets 50 and -50 through unchanged, so the accepted range is inconsistent with the clamp targets. I'm tightening both comparisons to 49 and -49 so every output lies in [-49, 49]. A test should pin down 50 → 49, -50 → -49, 49 and -49 unchanged, and 0 unchanged. The model-number routine builds text from characters of sModel and hands it to Convert.ToUInt32. That call throws on empty, non-numeric or too-large text, which propagates out of a native-style API. Wrapping it so the exception message goes through SetErrorText and the result is 0u matches how the other failures report, keeping error reporting the same.

In the request error path, the catch already resets the request root, records the message and disposes the request. It never closes the response carried by a WebException, so the connection can stay held. I'm closing it conditionally, since other exceptions carry no response. Separately, in DaldelorGarnelioClient, bag() is empty. It probably sits on a teardown path, so having it call Terminate() releases the client. Whether Terminate tolerates being called twice still needs a look.